The main trading panel form is hard to work on because its controls have meaningless names like tabControl1, label06, cEditStopLossP4, buttonBuyBest and toolStripMenuItem17. The partial-class files that share this form already expect descriptive names such as nudSL, cmbLotMode, cbPending and tcMain, so the form no longer lines up with its siblings and does not build cleanly. Each control should have a name that says what it is and which tab or side it belongs to, and every reference in this file should use that name. Runtime behaviour must stay the same.

This file declares every control field of frmMainForm and, in the constructor and the tick handler, wires and updates them. Today the declarations are designer defaults: tabControl1 with tabPage1 and tabPage2, numbered labels such as label03, label06, label07, label09, label60, label61 and label63, cEditStopLoss plus cEditStopLossP2 to P5, numericUpDown1 to 14, checkBox1 to 23, comboBox1 to 9 and toolStripMenuItem1 to 28. The other partial files of the form have already moved to descriptive names. calculateLotFromRisk reads tcMain, cmbLotMode, nudSL, cmbSL, cbPending, cmbPending and cbSL. The checkbox handlers toggle nudSlippage, nudMaxSpread and tbComment, and cmbPendingTab2 drives nudPendingSell and nudPendingBuy. Those names don't exist here, so the form can't compile until this file catches up.

The work is to give each field the name the rest of the form expects, working out from how each control is used what it really is. A few mappings aren't obvious. The constructor sets a transparent flat border on buttonBuy, buttonBuyBest, buttonSell and buttonSellBest. These are the small toolbar buttons, not order buttons, so they become btnTools, btnScreenshot, btnHelp and btnView. The price-drawing buttons buttonBuyPrice and buttonSellPrice, and their second-tab copies, become btnBuy, btnSell, btnBuyTab2 and btnSellTab2. The seven controls hooked to SLTP_TextChanged become nudSL, nudTP and nudRisk, plus nudSLBuy, nudTPBuy, nudSLSell and nudTPSell for the second tab. The speed trackbar numericalRefresh becomes tbSpeed. On the first tab label06, label07, label09 and label03 become lblSpread, lblSumPL, lblSumLots and lblLastTick, and the second-tab labels get the Tab2 suffix. The public context menus cmsTools, cmsMain and cmsTab2 keep their names, since other code probably already uses them.

I do this as a straight rename rather than a wrapper or lookup by string name. The sibling files already use plain field access, and a rename keeps the design-time model simple. Along the way the calls that were renamed elsewhere move too. SetText becomes SetDisplay. DrawPriceButton becomes DrawComponentOnBitmap. The Activation.State gate on SetDisplay in the tick path becomes the same TerminalServer.Licence.getLevel call that calculateLotFromRisk already makes, so the two gates agree. That is why the VeltaLor.CustomControls import gives way to X. The comparison value and what it guards stay as they are.

I also drop the unused components container field. Before doing that I still need to look at Dispose and the designer-generated InitializeComponent. If either still touches components, that would break the build, and the designer file will need the same renames for every field so that construction and event hookups still match.

Edge cases are mostly about mapping each old field to the right new name. The tick handler picks which labels to update by tcMain.SelectedIndex, with 0 for the first tab and 1 for the second. If I swap the first-tab and Tab2 labels, the wrong tab shows spread and P/L. The green, red and black colouring of lblSumPL and lblSumPLTab2 must follow the sign of sumPLinCurrency exactly as before. The Buy image uses fd.ask and the Sell image uses fd.bid, and that must not flip. The tbSpeed.Value check against 7 in the testing branch stays the same.

To check it, the form should build with all partial files together. A smoke test should then open the panel, switch between both tabs and confirm that spread, summed P/L and lot count land in that tab's labels. The Buy and Sell buttons should show the ask and bid prices. Editing SL, TP or risk should still recalculate the lot size, and the flat toolbar buttons should keep their transparent borders.